The position-loading code in this data layer is full of compiler and analyzer noise. It has casts to long on values that probably already are long, and elsewhere in the layer there are locals that are never used and aliases that only rename another list. The warnings hide real problems, and the extra casts make readers wonder whether a type conversion matters in the FWC check and in the tank-count joins. Please clean these spots up so the code says only what it means. The FWC flags, tank counts and other results must stay exactly as they are now.

In this file the casts sit in two places. The first is the second, project-scoped FWC check for a deleted or cancelled position. There `systemPosLocalList[index].IrSysPOsId` is cast to long before it goes into `isFWCIRExists` together with `projectId`. The second is the two tank-count calculations: one against `tankllvList`, the other against `tankllv1`, which is read for positions that are not sub-positions. In both, the inner join key selector builds `x2 = (long)tankllv.LLVImageId` to match the outer key `x2 = ir.IRLLVImageId ?? 0`. The results are then joined to `taskTypeCode`, grouped on `LLVImageId` and `ZoneArea`, and the zone areas are summed.

I believe both casts are identity conversions. `IrSysPOsId` should already be long, and `LLVImageId` on `SM_TankData_LLV` should be a non-nullable long, so the tools flag them as redundant. I still have to confirm each declaration before I drop anything. In the join this is not just style. The outer and inner keys are anonymous types, and the join only compiles when their member types match exactly. If `LLVImageId` turned out to be an int or a nullable long, removing the cast would break type inference. In that case the cast would be doing real work and has to stay. The same holds for a nullable `IrSysPOsId` against the parameter type of `isFWCIRExists`, though an int would widen to long implicitly there.

I'm making the casts go away rather than swapping them for an explicit conversion call or a typed key class. The keys already line up once the property types are right, so any other form only moves the noise somewhere else. The `?? 0` on the nullable sides stays, because it is what turns `IRLLVImageId` and `irsysposid` into plain long keys. The grouping and the summing of `ZoneArea` don't change, so the percentage meaning of `TankCount` stays the same.

The same cleanup applies across the other data-layer files. I'll drop the `(long)` on `HullMapId` in the zone lookup and the `(decimal)` on `InspectionProgress`, which is presumably already decimal. Only the cast on that operand goes; the cast on `noOfSteps` stays. I'll remove the unused `posIds` and `result` locals. The `all` and `all2` aliases get inlined back to `finalRecordsNonspecCCSAll` and `recordsAllNonSpecCCSPositionMain`, and the comment that mentions `all2` gets updated to the real name. Each of these also needs a check of the declared type, so I know the cast really is a no-op.

The first check is simply that everything compiles without new errors or warnings. That shows the anonymous key types still match. Beyond that, a test should load positions with known LLV images and zone areas and check that `TankCount` comes out the same as before. It should include repeated records for the same zone, which must count once, and a position whose `SubPosFlag` is false. A second case is a deleted or cancelled position that fails the first FWC check, to show `IsFwcFlag` still comes from the project-scoped lookup.